When I type in the status menu to filter the list and then click one of the matching rows, the status I end up with is not the row I clicked. The half-typed filter text replaces it and can be saved as a new custom message. Clicking a row should apply exactly that row's status, text and indicator. Typed text should apply only when no row was picked.

The row-click handler copies the row's StatusText, StatusIndicator and IsSignOut into CurrentValue, calls AddNewStatusMessage, and closes the popup. closeMenu runs on the popup's Closed event no matter how the popup was closed. Unless _cancel is set, it takes any non-empty typed text as CurrentValue's text and records it as a custom message when it is new. Only Escape sets _cancel today, so after a row click the leftover filter text overwrites the row the handler just applied. I can reuse the existing flag instead of adding a second one. The click handler sets _cancel right after applying the row. closeMenu already resets it, so the next open starts clean. I need to update the doc comments on _cancel and closeMenu, since they say only Escape sets it.

On the listening side, StatusChanged assigns e.MessageData to the user directly. That is probably CurrentValue itself, which the menu keeps mutating. So I build a new StatusMessage from its text and indicator. A preset's text then gives its code, and any other text gives a custom status. A test should type filter text, click a preset, and check that the status is the preset and no custom message is recorded. Closing with typed text and no row picked should still apply that text.